The MAC address conversion helpers in the GigE capture code live in a class called `HelperClass`. That name says nothing about what the class does, which makes call sites hard to read and makes the class hard to find. The class should get a descriptive name that reflects its MAC-address purpose. Behaviour must stay exactly the same for the grabbers, the managers and the tests.

Right now the grabber lookup code calls `HelperClass.MACStringToInt64` to turn a wrapper's or device's MAC string into the ulong key used for `gigEConfig.CameraMAC` and the `grabbers` dictionary. It calls `HelperClass.Int64ToMACString` to format the MAC in the "GigE_Error_MACNotFound" log message. The class itself sits in qualelia.Capture.GigE, and its only job visible here is MAC conversion. The generic name is the whole problem. I'm renaming the class to `MacAddressHelper` rather than pulling the methods into extension methods or a new utility. A rename keeps every signature and every cast, such as `(ulong)` and `(long)`, exactly as they are, so there is no behavioural risk.

Every caller has to switch. That covers this lookup code, the validation paths that log CameraNotAvailable, the grabber wrapper constructor that sets `macId`, the MIL digitizer that builds `camMACStr`, and the test files that compute `macId` and `config.CameraMAC`. The class still pulls in System.ServiceModel, which I leave alone. Anything else that references `HelperClass`, such as other projects or reflection by name, still needs a search. The existing tests already convert MAC strings to ulong keys through the renamed helper, so they should pass unchanged apart from the name.